Importing a device configuration file that is unreadable, malformed, or has no device section currently crashes the application with an unhandled exception. The import should instead show a clear error dialog that explains the file could not be used, and leave the existing settings untouched.

Right now the import handler passes the chosen path straight to JsonSerializer<DeviceConfiguration>.CreateFromFile. It then dereferences config.Device and device.DriverInfo.Type with no checks. If the file is not valid JSON, the deserializer throws and nothing catches it. If the JSON parses but has no Device or DriverInfo, we get a NullReferenceException. That happens before the "Existing settings will be overwritten" prompt, so nothing has been changed yet, but the app still goes down.

I'll wrap only the deserialization in a try/catch. On failure I'll report the exception message through commonDialogService.ShowErrorDialog and return. After that, a null-conditional check returns early with a separate message when the config, its Device, DriverInfo or DeviceSettings is missing. I'm catching broadly because whatever the serializer raises for bad content is fine to report here.

Tests should cover three cases: a corrupt file, an empty JSON object, and a config without DeviceSettings. Each should produce an error dialog and no overwrite prompt.